Route packages from the sync service come out missing data. When a salesperson's input has no file for an entity, for example no MediosPago.txt, the service reads that entity's rows from the desktop tables. Those rows never reach the temporary "_Temp" database that becomes the route file, so the handheld gets no payment methods. Several entities that do arrive as files are also written only to the desktop base. Every entity the route needs should end up in "_Temp" and in the package, whichever source it came from. The desktop generator needs the same fix.

GenerarRuta handles each entity in one of two ways. If the input file exists, it imports the rows with Conexion.Actual set to ConexionOriginal and saves them to the desktop base. For some entities it then switches to ConexionTemporal and saves the same object again, which is the only way a row gets into "_Temp". If the file is missing, it loads the desktop table into a DataTable, logs "Guardar objetos leidos en la ruta", and saves each row in a loop. That loop never chooses a connection. It saves to whatever Conexion.Actual holds at that moment, which is probably still ConexionOriginal. So the rows go back into the desktop base they were just read from, and the route gets nothing. Two loops are plainly wrong: the ones over ObjetosImportadosTiposAgrupaciones and ObjetosImportadosCompetencia set ConexionOriginal on every iteration.

That is the cause. The route file is built from "_Temp", and any save that does not run with the temporary connection is lost to the route. There are two kinds of gap. Some file-import branches save only once, to the desktop base. The table-fallback loops save to the wrong base, or more precisely to no base chosen on purpose.

For the file-import branches I will do what the client entity already does: after RegistroEntrada.Guardar() under ConexionOriginal, switch to ConexionTemporal and call Guardar() again. Those rows belong in both bases. For the fallback loops I will set Conexion.Actual = ConexionTemporal once, just before each loop. The rows already live in the desktop base, so saving them there again is useless. Setting the connection once outside the loop is enough if the loop body never changes it, and I need to check each body to be sure. The TiposAgrupaciones and Competencia loops set the connection inside the body, so there I will change that assignment to ConexionTemporal rather than add a second one. The loops over the Estrella, Unidad, UnidadProducto, Oferta, OfertaCliente and PPC tables follow the same pattern and get the same treatment.

The edge case that worries me is what happens afterwards. Once these loops leave Conexion.Actual pointing at the temporary base, the code after them would run against "_Temp". That includes whatever follows the BasCs connection close and PrepararDirectorioTemporal, and probably the commit and the C.A.I. expiry check. So right after BasCs closes I will restore Conexion.Actual = ConexionOriginal. I also need to check that no branch between the fallback loops and the next entity relies on the original connection before it sets one itself. I believe each branch begins by choosing its own connection, but I still need to confirm it.

The summary comment on GenerarRuta currently says desktop tables are loaded into the desktop database when a file is absent, which is the bug described as if it were intended. It should say that those rows go to "_Temp". The desktop generator in PriraZo.Desktop has the same structure and the same omissions, for example alertaCliente, condicionVenta, visitaDevolucion and observacionNoVisita. It needs matching changes, and its summary comment should be corrected the same way.

Tests should cover the fallback path end to end. They should seed the database with a payment method, "EF", provide no MediosPago.txt in the salesperson's input, generate the route, and assert that the package's MediosPago.txt contains exactly "EF". Clients C1 and C2 should still come through. The desktop test helper should accept a table name so one reader can check both Clientes and MediosPago.